In the Android activity, references to the app's shared session state (signed-in user and the user-changed notification) resolve to Android's own ApplicationContext member instead. The activity should start DoorStopService on sign-in and clear the user on teardown, as intended.

The activity subscribes UserChanged in its setup path. The handler starts DoorStopService when ActiveUser is non-null and the service is not running. The teardown path sets ActiveUser to null and unsubscribes. All of these use the bare name ApplicationContext. Inside an Android Activity, that name binds to the inherited Context.ApplicationContext property, which has no UserChanged or ActiveUser. So the calls never reach the static session class, Zalretor.Chauffeur.Entities.ApplicationContext, where those members live.

The smallest fix is to qualify every use as Entities.ApplicationContext. Because the file sits in namespace Zalretor.Chauffeur, Entities resolves to the right namespace. A using alias would also work. Renaming the static class would ripple into view models such as SettingsViewModel, which already use it unqualified.

The subscribe and the unsubscribe must name the same static event, so both get qualified. Otherwise the handler leaks after teardown. Other Android-side files probably hit the same collision and still need a look.

A test should pin down three things:
- setting a non-null user starts the service once;
- a null user does not start it;
- after teardown, the user is cleared and later user changes no longer reach the activity.